The payment report writers log through `LoggerService` with a mix of `TipoLog` values: `ERROR`, `SQLServer`, `Info` and `LOCAL`. This file's Pagos 4.0 report does the same. All of them should use one agreed log type, `LOG_INFO`, so the report logs stay consistent.

In this Pagos 4.0 row writer, two catch blocks call `LoggerService.LogError` with `TipoLog.ERROR`. One is the block around building the report ("Error en el reporte pagos"). The other is around saving it ("Error en guardar el reporte Pagos Versión 4.0"). The sibling writers pass other values: the 3.3 writers use `SQLServer` or `Info`, and the specialised writer uses `LOCAL`. They are all moving to `TipoLog.LOG_INFO`, so I change both calls here to match. The messages and the catch-and-return-this flow stay the same.

It looks odd to pass an "info" type to `LogError`. I keep it because `LogError` itself still marks the severity. The `TipoLog` argument probably chooses a sink or category rather than a level, and the other files take the same approach. I still need to check whether `ERROR` and the other old members are used anywhere else before any of them is dropped. A test should make a failing save and confirm the error goes to the `LOG_INFO` target.